The overtime request app service only compiles against a pile of internal packages and repository abstractions: the SST encryption, Dapper, Firebase, architecture-base, logging and collection/paging helpers, plus the workflow unit-of-work and repository interfaces and the basic-data repos. That makes the service hard to build, host or test on its own. It should instead run directly on an Entity Framework Core workflow context with an AutoMapper mapper, and keep its existing paging and grid behaviour for overtime requests.

Right now the service pulls in SST.Encryption, SST.Dapper, SST.Firebase, SST.ArchitectureBase with its exceptions and logging, the SST collection and paging extensions, and the DAL `_IUnit` and `_IRepos` namespaces. It also uses `SharedKernel.Global.OptionSetModel`, `SharedLibServices` and the cross-table DTOs. The common base class, `WFCommonRequestFunctions`, now takes a `WorkflowContext` and an `IMapper` in its primary constructor. So this service needs a constructor that takes both and passes them through. Without it the class does not compile.

Rather than bringing back injected repository interfaces, I keep a concrete `UnitOfWork<OverTimeRequest>` built from the same context and mapper and expose it as `RepoUOW`. Its `RepoQueries.FindUsingSpecificationProjectionBaseLessOptionsStrongTyped` keeps the call shape the existing method bodies probably use, so they should need little rewriting. A `Requests` property over `Context.OverTimeRequests` gives a direct queryable for lookups like the explicit `IWRequests` implementation. That member's documented behaviour is to return null when no undeleted request matches. `PagingResult` now comes from `DALTATO.ExtensionMethods.Paging`. A small `GetOverTimeRequestsPage` helper forwards to `GetOverTimeRequestGridData(filter, filter.DisplayUserName)`. I still need to check that this method's signature accepts that flag.

Dropping the usings means I must look through the rest of the file for anything still tied to them. Likely candidates are exception types, logging calls, encryption helpers and option-set models, and each one needs rewriting or removing. Tests should cover:
- projection through `WorkflowProfile`
- exclusion of deleted rows
- the JSON round-trip of `OtherFormData`
- the empty-string fallbacks in the person and lookup name helpers
- that paging honours `DisplayUserName`